The EasySetup tests have no check that the recorder list saved at step 1 reads back the way it was written. If the file loses a recorder, reorders them, or drops a recorder's camera count or PC-side MAC address, later steps would set up the wrong hardware without any test noticing. I want a test that saves two recorders with different ports, camera counts and MAC addresses. It should then read them back and confirm each recorder comes back in order with its own values. The test must not touch the real working directory.

Step1SaveLoad writes the device component file through pubOutputDeviceComponent, and its constructor takes camera lists, a recorder list and a LocalNicInfo. pubGetRecorderInfoFromFile reads the recorders back and reports an error code through a ref int. The neighbouring tests in this class already run inside a temporary directory that has a "Datas" subfolder. They switch Environment.CurrentDirectory to it and restore it in a finally block, so the save probably resolves relative to the current directory. I follow that same pattern and call EasySetupStart.Init first, as the other tests seem to.

The values have to tell the recorders apart. I build two MR_ND400 recorders of kind DevRecorder on ports 4 and 5, with 8 and 16 cameras. Each gets camera-side and PC-side MAC addresses that differ in the last byte. If both recorders shared a camera count, a swap or a value copied from the first one would go unnoticed. The camera lists stay empty so the test pins down only the recorder path. That also covers the edge case of a file with recorders but no cameras.

The asserts check that the save returns true, that the error code is 0, and that the count is exactly 2. They then compare ports, camera counts and PC-side MACs as ordered arrays. Comparing whole arrays catches both reordering and mismatched pairs in one step. The MACs are compared as colon-formatted strings through ConvertMAC.ToString, which keeps the failure message readable. I leave the camera-side MAC unasserted for now. Whether it survives the round trip still needs a look. No production code has to change for this test.